The operator console has two problems with its room tiles. Each time 查询 rebuilds the tiles over the same CTI link, the old tile panel, its tooltip and its font stay alive instead of being released, so repeated searches keep piling up window handles and GDI objects. The once-a-second polling thread also writes tile colours and the call-state label text directly from the worker thread. WinForms does not allow that, and it can fail or misbehave. Old tiles should be let go on every rebuild, and all tile updates should happen on the UI thread.

When the tiles are rebuilt today, the code only calls panWineshop.Controls.Clear(). Clearing detaches the old demoLayoutPanel and its TablePanel children but does not dispose them. The ToolTip and the Font made for the tiles are locals, so nothing ever disposes them either. The fix I want is to keep the tooltip and font in fields (tileToolTip, tileFont) next to demoLayoutPanel, and to dispose all three before the clear. Disposing the layout panel disposes its child tiles too, which is what the test can check on an old tile. Each dispose needs a null check, because on the first build none of them exist yet. Disposing a control also removes it from its parent, so the later Clear still works.

The second problem is in ThreadMethod. It runs on a worker thread and sets pan.BackColor and lab.Text directly, and its summary comment even says so. I will wrap each of those writes in this.Invoke with an EventHandler delegate, and correct the comment. The other form that polls extension status does the same thing to its panels, grid rows and state label, so it gets the same treatment. I prefer Invoke to BeginInvoke because it keeps each write in order with the rest of the polling pass. I prefer it to switching off cross-thread checks, which would only hide the problem.

The test should record the old tile's parent before pressing btnSearch and assert that it is disposed afterwards. It should hook TextChanged on the new phone-state label, the one at point (8, 62), and drive a call and a hang-up through the CTI stub. Then it should assert that the only thread that changed the text is the UI thread.